The checkbox popup only reports a result when the user taps one of its buttons. If it is closed by tapping the background or pressing the hardware back button, the awaiting caller never gets an answer. Such dismissals should count as a cancel and return the current checkbox states.

The popup holds a `_tcs` task completion source that a caller awaits, and probably only the button handlers complete it. Dismissing through `OnBackgroundClicked` or `OnBackButtonPressed` falls through to the base popup behaviour, which closes the page without touching `_tcs`. The caller's await then hangs forever. I'll override both hooks, still call the base implementation, and complete the task with `Accepted = false` only when the popup actually closes. For the background that means the base returns true. For the back button it means the base did not handle the press. I still need to confirm that reading of the base return values against the popup library. I use `TrySetResult` so a button result that has already been set is not overwritten and nothing throws. A null `_items` or `_tcs` is tolerated, and states fall back to an empty list.

I considered putting the cancel into a common disappearing hook instead. That would hide the semantics of the two paths, so I keep it explicit per path. Tests should check three things. Tapping the background yields `Accepted = false` with the current `CheckedStates`. Pressing back does the same. A dismissal after a button result does not change that result.